Computing the hash code of a TbLabaRugi entity throws a NullReferenceException when its account number (NoAkun) is null. This happens, for example, when a new or partly filled entity is placed in a hashed collection. Hashing should handle a missing NoAkun the same way it already handles the other optional fields. A separate small cleanup in the cancel-changes path is also wanted.

GetHashCode XORs the hash of every field. Each nullable or reference field is first turned into string.Empty when it is null or has no value. NoAkun is the only exception: the code calls NoAkun.GetHashCode() directly, so a null NoAkun throws as soon as the entity is hashed in a dictionary, a set, or a lookup. I'll give NoAkun the same null-to-empty treatment as Keterangan and Bulan. NoAkun is probably already a string, so I can take the string's hash directly without a ToString() call. I'm not trying a null-safe hash combiner or a different combining scheme. Matching the existing pattern keeps hash values the same for every entity whose NoAkun is not null. It also keeps the documented rule that null and empty hash alike, which equality allows. Tests should check that GetHashCode does not throw when NoAkun is null, and that the hash equals the one for an empty NoAkun with all other fields the same.

In the cancel-changes method, entityData is set to null just before it is replaced with a clone of _originalData. When _originalData is null, that early assignment is the only thing that clears the live values. I'll drop it, so with no accepted snapshot the current values are now kept instead of becoming null. I still need to check how the callers and the rest of that method rely on entityData. A test should pin down what happens to entityData after a cancel when no snapshot exists.